Opening the stone-buy screen from the shop shows it with the error popup already open, so a player has to dismiss that popup before they can buy anything. The screen should open with only the purchase options and no error. The error should appear only when a purchase actually fails.

The StoneBuyTests reflect how the screen behaves today. After clicking BuyStone in the header, or PopUp_BuyStone from the Tarinai popup, they have to click PopUp_Error/PopUp_Peke before any purchase button responds. That means PopUp_Error is left active when the layout is shown. In ShopScene initialization, only "Tokutei" is hidden on entry, so the error popup probably carries over its visibility from the scene file or from an earlier failure. I'll add "PopUp_Error" to that same Hide call. That keeps one place where popups are reset, and the alternative of closing it at each entry point would need repeating at every one.

The tests then stop dismissing the popup. Right after opening from the header, they assert the layout is shown and PopUp_Error is not. They still assert that the error appears after a failing Buy100 and stays hidden after a successful Buy1100.